In demo mode, the payload control does not behave like a live payload. Recording through it does not work locally, even though the widgets already simulate themselves. Demo users should be able to record from the payload control, and that recording should reflect in its state.

Today PayloadControlViewModel only runs _payloadPowerTimer, which fires every five seconds. It has no demo-mode behaviour. Without a real payload, nothing drives IsDaqEnabled or IsPowerButtonEnabled after RecordDaqCommand runs, so recording in demo mode appears dead. I mean to mirror how the widgets simulate themselves. I'll add a one-second auto-reset timer that posts a Simulate step to the UI thread. The timer starts and stops on DemoModeChangedMessage, received through WeakReferenceMessenger.Default, so it only runs while demo mode is on. The weak registration means no manual unregistering is needed. Dispose must also dispose the new timer, next to the power timer. Simulate itself still needs writing.

Edge cases: demo mode may already be on when the view model is built, so I should probably check whether the current state gets applied. Stopping demo mode should halt the simulation cleanly. The test should wait for RecordDaqCommand to become executable, run it, wait for IsDaqEnabled, and check that the power button is disabled while recording. It should then run the command again to stop recording and leave the state clean.